In the data loader form, selecting cells in the worksheet while the tickers box has focus should put that range's address into the box, for example "$B$1:$B$2". The custom-source loading test does not check this today, so a regression would go unnoticed.

The test TheDataLoaderLoadsACustomSourcesFiles currently passes the result of Support.NewExcel() straight into Support.Handler. That leaves no reference to the Excel application, so the test cannot touch the worksheet. It opens the DataLoaderForm, picks the custom source in lstDataSources and answers the dialog. It never covers how the tickers field reacts to a sheet selection. To cover that, I first keep the application in a local so Support.Sheet(app) can reach the sheet.

Before choosing the data source, I set form.ActiveControl to the txtTickers text box, select B1:B2 on the sheet, and assert that the box reads "$B$1:$B$2". Setting ActiveControl directly gives the form the same focused-field state it would have after a user click, without needing real input events. The check pins the absolute address format. It runs before the source selection and the OK answer, so the rest of the flow stays as it was. Whether the form's selection-change handler fires synchronously under the test setup still needs a look.